The managed surface wrappers, LinearFillIn and FarinFill among them, are cluttered with throwaway pointer locals like dpSrcDst and ds_ that only hold a mask or z-map pointer for one call. The wrappers should read simply, with behaviour unchanged, so they are easier to review and maintain.

Right now LinearFillIn and FarinFill convert the Rectangle to a Rect. Each then stores surface._Mask() in a MaskData* local called dpSrcDst and passes that local, along with surface._ZMap() and the rect, to SurfaceProcessings. The local adds nothing. It is used once, right after it is assigned. So I can pass surface._Mask() straight into the call. The values passed stay the same, but the evaluation order does not: _Mask() used to be called before _ZMap(), and now it is called after. The z-map is now fetched first in the argument list, ahead of the mask.

The same pattern shows up across the sibling wrappers (Mean, MeanAndStdDev, Copy, Fill, Add, the 3D filters, Binarization), so I'm cleaning them together for consistency. Add also converts the same roi three times; one Rect is enough there. The unsafe modifiers stay, because the calls still involve pointers. Existing tests for these routines should still pass unchanged. If any exist, they pin down that the fill results within the roi are identical.